The school library service still imports the old PririNia.QuataDor namespaces, which no longer fit the client library it should use, PririNia.QUANONEXHttpClient. Point it at that library's namespaces so it builds like the other services. Its observable return types must resolve to UniRx's IObservable, not System's.

Today this service file imports PririNia.QuataDor, its CustomException namespace and its Catagory namespace. The sibling services and the adapter base are moving to PririNia.QUANONEXHttpClient. There the Catagory namespace keeps its name, and the error types probably now live under Bean. Other files now build their error objects, such as ErrorMsgInfo, from that Bean namespace, so I swap in QUANONEXHttpClient, its Bean namespace and its Catagory namespace. I keep the other usings as they are.

The trickier part is IObservable. On net48, System also defines IObservable<T>, so a file that imports System and UniRx can resolve the name ambiguously or to the wrong type. Instead of qualifying every signature, I put a using UniRx inside the namespace block, with a comment, as the other files do. An inner using wins over outer ones. A build against net48 should pin this down: the interface's methods must yield UniRx observables that still work with the adapter's lifecycle binding.